The PDF viewer tests repeat the same boilerplate many times. Several of them build a US letter page with a Helvetica /F1 font line by line, and several write the PDF into a new first-level mathematics resource library before opening it. This duplication should be removed so that each test states only what is specific to it. The tests' behaviour must not change.

In this print test, the form test makes a new data directory, creates the "الرياضيات"/"1" folder inside it, writes Form.pdf there, and then calls OpenFromLibrary(library, "Form"). The redaction and reading tests have the same three lines with other names. The redaction, reading, annotation and signature tests also each build a 612×792 page with a Helvetica /F1 Type1 font dictionary and an ASCII content stream. I'll move both patterns into the AppTestHost base. One helper, TextPage, returns the page, so the signature test can keep using it. The other is an overload OpenFromLibrary(name, bytes) that places the file and calls the existing overload.

I am adding an overload rather than changing the existing OpenFromLibrary(library, name), because that one may have other callers that give their own library folder. That still needs a check. The new overload returns the viewer, so Open() in the redaction and reading tests can assign it. This test can ignore the return value. The redaction and reading test files, whose page-building moves into TextPage, can drop their now-unused System.Text import. The existing tests already cover this: the form should still show "{name}" and then fill and print as before.